Several MainForm fields have names that hide what they hold. `newsd` is the volume panel's drop-down host, `UpNumber` holds a previous font style, and `Volumn` is misspelled and holds the volume to restore when the sound is unmuted. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Today `newsd` is a NewStripDropDown that the constructor uses to call CreateHost on panel_Volume, so it is really the volume drop-down. `Volumn` gets the initial value from ParamLists.Volume at startup. The mute toggle writes it back to trackBar_Volume when unmuting, so it is the last volume before mute. `UpNumber` is a uint that, from its use elsewhere, probably stores the previously applied font style. I rename these three to volumeDropDown, lastVolume and previousFontStyle. Other names are possible, but these state the role without anyone needing to read the uses.

These are private fields of a partial class, so every reference across the partial files has to change at the same time. That includes the mute handler, the startup volume initialisation and whatever code touches `UpNumber`, which still needs a look. Comments that mention `Volumn` need updating too. The resource names such as Resources.Volumn_02 are separate identifiers and stay as they are. A test only needs to confirm that the build succeeds and that mute/unmute still restores the earlier volume.